For NY-fleet, non-wrecker vehicles, the $25 MTA credit is being applied to every combined supplement, even when the vehicle is not being deleted. The credit is meant to apply only to add-with-transfer, combined plate transfers, delete-vehicle supplements, and combined supplements whose service is a vehicle delete. Other combined supplements are being over-credited, so fee calculations come out wrong.

Right now the MTA credit branch sets MTA_CRD to 25 when the supplement type is ADD_WITH_TRANSFER, when plateTransferFlag is set, or when any one of three checks passes: supplement type DELETE_VEHICLE, supplement type COMBINED, or response service type DELETE_VEHICLE. Because COMBINED stands alone in that OR, every combined supplement gets the credit whatever its service type. The standalone service-type check also grants the credit when the service type is DELETE_VEHICLE under some other supplement type. The comment above the condition describes the same over-broad rule, so I update it as well.

The smallest fix that matches the rule is to join the COMBINED test to the response service-type DELETE_VEHICLE test with AND instead of OR. C# gives && higher precedence than ||, so the group becomes "DELETE_VEHICLE supplement, or (COMBINED and service type DELETE_VEHICLE)". I keep it that way rather than restructuring. This also drops the standalone service-type path, so a DELETE_VEHICLE service type under a supplement type other than those listed no longer earns the credit. That is intended here, but callers that relied on it probably need a look. Combined plate transfers still qualify through plateTransferFlag. Tests should cover: COMBINED with DELETE_VEHICLE service (credit 25), COMBINED with a non-delete service that is not a plate transfer (no credit), COMBINED plate transfer (credit), plain DELETE_VEHICLE (credit), and the wrecker and non-NY cases, which stay excluded.